Several countries in the country enum show the wrong international dialing prefix. Åland Islands shows +1 instead of +358. Barbados shows +246, which is the prefix of the British Indian Ocean Territory. North Macedonia shows +692, which is the Marshall Islands code. Trinidad and Tobago shows +868 instead of the shared +1 prefix. Anyone who picks these countries gets an unreachable or misleading phone prefix. These entries should carry their correct calling codes.

Each country member in this enum stores its dialing prefix in the ExtendedDescription attribute. Four of these values are wrong. AX has "+1". BB has "+246", and a doc comment above it says BB and IO both use "+246". That comment is the confusion: +246 belongs to IO, while Barbados is in the +1 NANP zone, with 246 as its area code. MK has "+692", which belongs to the Marshall Islands, and the correct code is +389. TT has "+868", but 868 is Trinidad's area code under +1.

I'm fixing the attribute values directly, to +358, +1, +389 and +1. I'm not adding an area-code concept, because the attribute holds only the country prefix, and other NANP members probably already use "+1". The misleading BB comment has to go. IO should probably be checked to confirm it keeps "+246". A test should assert the ExtendedDescription for AX, BB, MK and TT. Duplicate "+1" values are expected, so any lookup from prefix back to country is ambiguous and needs a look.